When a kitchen/bar order is printed, every TINCHEBIEN line for the order (or for the filtered group) is marked as printed (DAIN = 30). This happens even for items that belong to no printer route and were never sent to a printer. Those items then never get printed. Only the lines whose item group actually matched a printer that printed should be marked as done.

Right now, within strWhere, the code walks the printer configuration items and calls ReportingCommunicator.PrintReport for each one that applies, setting alreadyPrinted along the way. Afterwards it bumps LANIN and runs an UPDATE that sets DAIN = 30 on every row matching strWhere. Each printer item carries its own WhereStr, which filters which goods go to that printer. The final update ignores those filters. So an item whose group matches no configured printer still gets flagged as printed and is lost from the kitchen/bar queue. To fix this I track, alongside alreadyPrinted, the WhereStr of every item that actually printed. I OR them together, wrapping each in parentheses so precedence stays intact. Then I add an EXISTS condition to the update.

The EXISTS joins DMATHANG to DNHOMMATHANG on DMATHANG.DNHOMMATHANGID, for the DMATHANG row matching the row's DMATHANGID. That way a WhereStr written against either table's columns resolves the same way it probably does in the print query. I'd rather reuse the same predicates than rebuild the item list in C#, because then what gets marked stays in line with what the report selected. When nothing printed, printedWhere is empty and would produce "AND ()". That case needs checking: the update probably sits inside the alreadyPrinted branch, which would keep this from running. A test should check that with two items, where only one matches a printer's WhereStr, only that one gets DAIN = 30.